When the attack speed gem is already near its cap, it still passes the full increment on to the other weapons, even though its own speed is clamped. Removing the weapon later takes back a different amount, so the other weapons' attack speed drifts. Other weapons should receive only the increase the gem actually gained.

Right now UpdateAttackSpeed in AttackSpeedGem adds speed to AttackSpeed and clamps it at AttackSpeedLimit. It then calls UpdateAllWeaponsAttackSpeed with the raw speed. So with 18 plus 5 and a cap of 20, the gem itself gains 2 but every other weapon gains 5. RemoveWeapon presumably reverses based on the gem's own stored speed, so the two sides disagree and other weapons keep leftover speed. My fix is to remember the old AttackSpeed, clamp as before, and pass the real difference. I could instead change what RemoveWeapon subtracts, but I'd need to check exactly what it uses, and tying the broadcast to the actual gain is the simpler invariant.

Edge cases: if the gem is already at the cap, the difference is zero and a zero increment is broadcast. Negative increments pass through unchanged, since the clamp only applies above the limit. The return value stays speed, and I still need to check whether callers rely on it. A test should stack increments past the cap, then remove the weapon and assert the other weapons return to their starting speeds.